The menu layout code names each temporary position vector after its object (cornerPos, ratePos, propsPos, promptPos, selectPos). The in-level layout script uses the same kind of ad hoc names. We want both scripts to follow one simple convention: a numbered position sequence. Then the repeated find, adjust x, write back blocks read as a single pattern and line up when the two scripts are compared. Nothing about where the buttons, corner, prompt or helicopter selector end up on screen should change. This is a naming cleanup only.

In the menu setup, each element is placed the same way. The code reads the object's transform.position into a local, overwrites its x, and assigns it back. The corner, rate_app and props_s x values come from the world x of the right screen edge. The corner goes exactly there. rate_app goes at the mirrored left edge plus 5.5 times GlobalStore.physic_koef. props_s goes at the right edge minus the same inset. exitpromt follows Camera.main's x, and SelectHelicopter is fixed at 132. Each block has its own descriptive local, so the naming scheme changes from block to block. The start_level script is being brought to the same scheme at the same time.

I'll rename the position locals in order: pos, pos2, pos3, then pos5 and pos6. The background block between them works on localScale through backScale, not on a position. I'm leaving that one alone, so the position numbering skips 4 there. I'm choosing simple renames over a helper that takes an object name and an x value. A helper would be tidier, but it changes the structure of both scripts, and that isn't what's being asked for. It would also hide the read, modify, assign-back step that Unity needs because position is a struct copy.

The main risk is a name clash. All of these locals share one method scope, so no pos, pos2, pos3, pos5 or pos6 may already be declared later in that method. The code after the played_levels clamp still needs a look before I commit to the names. In start_level the same check applies: pos5 to pos7 are declared inside the keys branch, so nothing after that if block in the same method may reuse those names. Every use has to be renamed together, because a missed reference would either fail to compile or, worse, bind to a neighbouring vector.

Behaviour must not change, so a test should pin down the resulting positions rather than the code. At a known screen size, corner x should equal the right-edge world x. rate_app and props_s should sit 5.5 times physic_koef inside the left and right edges. exitpromt x should match the camera's x, and SelectHelicopter x should be 132. For example, with a half-width of 25 and physic_koef of 1, back1's x scale should still come out as 10. The matching checks in start_level are menu_s, renew_s, skip, corner, and the key buttons when control_type is "keys".